In the NIT assembly, the code that copies the original network's first-loop descriptors into the new network repeats the same call in two branches. The only difference is whether the original network exists. This should be tidied so the intent is clear and the two paths cannot drift apart. Output must stay the same.

Right now I look up the original network via gOrgNwSel in gTsNit.TsNws. If gOrgNw is non-null I pass its Nit1LoopDescrs to m_gExtTableAssembler.ComposeDescrs together with gNit1LoopDescrComp. Otherwise I pass a fresh empty CDescrCollection. The results go into the new CNw's Nit1LoopDescrs either way. Both branches make the same call, so only the input collection really varies. Duplicating the call invites someone to change one branch and forget the other.

I'll pick the source collection with a conditional expression, falling back to an empty CDescrCollection, and keep a single ComposeDescrs/AddDescrs call. A null-coalescing form doesn't fit cleanly because I need a member of gOrgNw, not gOrgNw itself. Behaviour should be identical, including the empty-collection fallback, so nothing else needs to change. A test should check both cases. With an existing original network, its descriptors are composed in. With a missing one, the result matches composing from an empty collection.